The frame decoder should print the readable text form of a frame's parameter or data bytes when the user picks the Text view format. It does not line up with that format today. It checks for a format value called StringASCII, while the rest of the application now uses a single view-format type whose text member is named Text. It should follow the same naming, so that choosing Text adds the "Para(Text)" or "Data(Text)" line to every decoded frame. Hex should always be shown, and Dec should still add its decimal line.

The decoding routines in this file all handle the payload the same way. Each one copies the bytes after a fixed header offset into a CommonData, such as 4, 5, 11, 12, 14, 15, 18 or 20 bytes, or iCmdDataIndex in the last case. It always appends the hex line. It then appends a text line when fmt equals emViewFormat.StringASCII, and a decimal line when fmt equals emViewFormat.Dec. That check appears at twelve places, and all twelve test the StringASCII member.

Elsewhere, the text format is now called Text. The new CommonData defaults Format to emViewFormat.Text, and GetTextString renders through emViewFormat.Text. The AT command thread builds its outgoing strings with emViewFormat.Text. The log window control now compares ViewStatus.ViewFormat with emViewFormat.Text instead of a separate DisplayFormat type. So the value that reaches these decoders through fmt, when the user asks for text, is Text. A branch that tests StringASCII is out of step with everything else. It probably no longer compiles against the enum. If it does compile, the Text selection would never match it, and the text line would silently disappear. I still need to check the enum definition to confirm which case applies, but the fix is the same either way.

I could keep StringASCII as an alias with the same underlying value as Text. That would leave two names for one format, and a switch on emViewFormat could not list both. The rest of the code has already settled on Text, so I am changing the comparisons to match. I also considered pulling the hex, text and decimal block into one helper, since it repeats twelve times. That is worth doing later, but it would change the structure of every decoder. Here I only want the format check corrected, so each branch keeps its current shape and labels: "Para(Text)" in the parameter decoders and "Data(Text)" in the data decoders.

The behaviour should otherwise stay as it is. Hex is printed no matter what fmt is. The Dec branch still tests emViewFormat.Dec. Because fmt holds a single value, text and decimal lines never both appear. In the second decoder, the plain "Para:" line repeats the hex string before the "Para(Hex)" line. The comment already notes this, and I am leaving it alone. The header offsets and the copy lengths do not change.

Other files need matching edits, and those are already under way. The log window control moves from LogWindowViewMode.Text to LogWindowOptions.emViewMode.RawMode for the raw view mode, and from DisplayFormat.Text to emViewFormat.Text for the visible-ASCII filter. After this, I should search the project for any remaining use of StringASCII, DisplayFormat or LogWindowViewMode. Any that remain are probably in places I have not touched, such as view-format menus, saved settings or the CommonData view-string helpers.

A test should feed a known frame to a few of these decoders under each format. With Text, the output should contain the hex line and the text line, and no decimal line. With Dec, it should contain hex and decimal, and no text. With Hex, it should contain only the hex line. The test should cover at least one "Para" decoder and one "Data" decoder, plus the iCmdDataIndex variant, since its offset is computed rather than fixed.